The static class that handles network ("socket") orders is called `SocketGalvoNiaager`. That name is unclear and hard to search for. Call sites in the sync filters and in the product order list use it everywhere to accept orders, run the dispatch check, issue orders and queue KDS print jobs. These call sites should use a clear, readable name. Order handling, printing and state updates must behave exactly as they do today.

In this sync filter, after `socketOrderRepository.InsertOrUpdateSocketOrder`, the code calls `SocketGalvoNiaager.WinProductOrder.ExecWork`. It passes "receive" only when the state is `SocketOrderState.RECEIVE`. It then always runs "dispatchingCheck" and "cashier". After that it queues three `DoKDSPrinter` jobs in a fixed order: NEW_ORDER, then FETCH_MEALS_NUMBER, then LABEL. The comment says the meal number job has to follow the new-order slip so the kitchen slip gets the number. Nothing here is broken. The trouble is that the manager's name is unclear, which makes these paths hard to read and find. I'm renaming the type to `SocketManager` and pointing every caller at it. I'm not adding an alias or a wrapper, because a second name would keep the confusion going.

The class itself has to be renamed, and the same swap has to happen in the other sync filters and in the product order list form. Those places also call `Ship`, `ModifySocketOrderState`, `GetSocketOrderByLogisticsOrderUid`, `GetSocketOrderInfo`, `GetSocketOrders` and `PrintShipOrder`. The method-group use in `.Select(...GetSocketOrderByOrderNo)` needs the new name too. I still need to search the whole solution for any leftover references, including designer files and strings. Behaviour must stay identical: the same arguments, the same conditional "receive", and the same print order. The build compiling is the main check. A test should confirm that this filter still makes the calls in the same sequence with the same `KitchenOrderState` values.